The response-verification code in the three gateway handlers (pay, the query that reads both finished dates, and refund) uses local names that misdescribe what they hold. The string built up for signature checking is called validateDate, though it is not a date. It is the rebuilt signed text. The raw date captured for the refund is called TradeValue even though it is refundDate. This makes the signing logic harder to read and review. The variables should be renamed so each one says what it contains, with no change in what is sent to verification or returned.

Each of the three handlers follows the same pattern. It reads the date fields from the raw response through LitJson so their text is kept exactly as sent. It then deserializes the response into a SortedDictionary with Newtonsoft and lowercases the success value. It walks the keys in sorted order, skipping sign, and appends key=value& pairs. Null values are written as the word null, and the result object is written as JSON with the raw date text put back in. The trimmed string goes to Helper.Verify with the sign field and the configured public key path. The comments already call this string "the signed text", but the variable holding it is validateDate. It reads like a date being validated, and anyone scanning the code has to reread it to see what it is.

The date locals have the same problem. In the pay handler the raw tradeFinishedDate text sits in TradeValue, and in the query handler there are TradeValue and PayValue. Those are at least loosely tied to their fields. In the refund handler, though, TradeValue holds refundDate and is then assigned to value["refundDate"]. That is plainly misleading, probably because the block was copied from the pay handler and never renamed. It also breaks normal C# local naming by starting with an uppercase letter.

My plan is to name each date local after the JSON field it mirrors: tradeFinishedDate, payFinishedDate and refundDate. I will rename the accumulator to signedText in all three places. Matching the JSON field names makes the write-back line read as an identity, such as value["refundDate"] = refundDate, which shows at a glance that the raw text is being restored. I considered pulling the repeated loop into a shared helper, since the three copies differ only in which date fields they restore. I am keeping this to a rename, though, so the exact building of the signed text, including the trailing-ampersand trim and the per-key branches, stays visibly unchanged in each method and is easy to review. A larger restructure can come separately if it is wanted.

I need to check that the new names do not clash with anything already in scope in those methods, such as a parameter, a field or another local called refundDate or signedText. If one exists, the compiler would flag the local redeclaration, or a field could be shadowed without warning. I also need to keep the string key literals ("tradeFinishedDate", "payFinishedDate", "refundDate") exactly as they are, because only the C# identifiers change. Every use of each local must be renamed together: the declaration, the JObject write-back, each += branch and the argument to Verify. If one is missed, either the build fails or a stale name is left pointing at the wrong value.

Nothing outside these methods should need to change, since all the renamed names are locals. The existing comments about keeping raw text and rebuilding the signed text already match the new names and can stay as written. The Helper.Verify and Helper.BuildResult calls keep the same arguments in the same order.

The behaviour to pin down is that nothing observable changes. For a fixed sample response for each of pay, query and refund, the string passed to Verify should match the one built before the rename character for character. That includes the sorted key order, the lowercase success value, null written as null, and the raw date text inside the result JSON. A test with a correctly signed sample and one with a tampered field should give the same accept and reject outcomes as before.